Search criteria lose their descriptions after a trip through the data contract serializer. A DynamicDateCriterion or DynamicTextCriterion read back from its data contract cannot describe itself, and a negated EncodingCriterion describes itself only as "Not", dropping its ranges. Criteria read through the contract should describe themselves exactly as they did before serialization.

DynamicDateCriterion and DynamicTextCriterion keep their state in an inner criterion (AbsoluteDateCriterion and TitleCriterion) that is created by a field initializer. DataContractSerializer builds objects without running constructors or field initializers, so the holder is probably null when the Start/End or Mask setters run during reading, and the description goes with it. Adding a null check in every accessor would spread the fix thin. I would rather recreate the holder in an [OnDeserializing] callback in each class, next to the initializer, and update the DynamicDateCriterion comment that claims only normal construction is covered. The encoding criterion is a separate defect. The negated branch returns a bare "Not", so it should return "Not " followed by the same "from - to" text the non-negated branch builds.

To test this, I would make DataContractTests.RoundTrip internal and reuse it from the search tests. A date range should read back as both short dates joined by " - ", a mask of "Sport*" should read back unchanged, and a negated encoding with set ranges should read back as "Not 05 12 00 03 - 09 12 00 07".